When `DTO.Config` finds no rows, the permission check after it takes the wrong branch. It should treat an empty result the same as a missing one. Then an update by someone other than the creator only skips the user-data check when a config row actually exists.

Here `DTO.Config` is called with the updater's `UpdatedBy` value. The result `lstSystemData` is then checked only against null before falling back to the `DTO.UserData` query, which looks up session user entry, session ID and `row.CreatedBy`. If `DTO.Config` returns an empty list when nothing matches, which is probably common for such helpers, the null check fails. The fallback user-data lookup is then skipped, as though a config row had been found. So the branch depends on how the helper signals "nothing", not on whether rows exist.

I'll make the condition `lstSystemData == null || lstSystemData.Count == 0`. I won't change `DTO.Config` to return null, because other callers may depend on getting an empty list. The same pattern shows up across many model files, each in its own direction (`== null` or `!= null`), and each needs the matching fix. A test should cover the empty-list case and confirm it reaches the `UserData` check just as null does.